The loot list frame still reaches the config and localization services through the old entry points: `App.GetInstance().DataManager.ConfigData` for the grab cost and protect times, and the static `App.TextManager` for the "text_633" string. The project is moving every UI wrapper onto the `App.Instance` service accessors. This file needs to follow so it stays consistent and keeps working once the old accessors go away. Behaviour and display must not change.

Today `LootListFrameWrapper` reads `grabCostPower`, `grabProtectStartTime` and `grabProtectEndTime` from `App.GetInstance().DataManager.ConfigData.globalConf`. The two protect times are read both in the refresh path and in the temporary `TempTestCode` logging helper. It also formats the protect-window label with `App.TextManager.GetMutiText("text_633")`. The sibling `LootFrameWrapper` and other frames are moving to `App.Instance.configMgr._gameConfig.globalConf` and `App.Instance.TextMgr`. If this file is left on the old path, the loot screens would read config through two different routes, and it would break when the legacy accessors are retired.

I'm swapping each access for its `App.Instance` equivalent and nothing else. The hour math stays exactly as it is: integer division by 3600, zero-padding below 10, and a fixed ":00" suffix. So do `ClearSubItems` and the row loop. I considered caching `globalConf` in a local to cut the repetition. I'm not doing it, because the neighbouring wrapper keeps the long-form access, and mirroring it keeps the two loot frames easy to compare. `TempTestCode` is test scaffolding, but it still has to compile, so it gets the same treatment rather than being deleted in a rename-only change.

I still need to grep for any remaining `DataManager` or `App.TextManager` uses elsewhere in this file's hierarchy. A check should confirm three things. The cost label shows the same number as before. A protect start of 28800 seconds still renders "08:00". The "text_633" string still formats with both times. All of this should hold whether the list is empty or not.